In the order FC form, if a customer photo record has an empty pickup date (getdate), registering a formal dress for it crashes with an exception. The form already has a friendly "取件日期不能为空！" prompt for this case, but the user never sees it. The user should get that prompt, nothing should be registered, and no exception should be thrown. A test should cover this.

In the dress registration handler, getdate and returndate are read from the photo row, and returndate falls back to getdate in some cases. Both are then reshaped from yyyyMMdd text into yyyy-MM-dd using Substring(0,4), Substring(4,2) and Substring(6,2). Only after that does the handler check whether dr["getdate"] is empty and show "取件日期不能为空！". With an empty getdate, Substring(0,4) throws before the check is reached, so the guard never runs. The fix is to move the empty check above the reshaping. The check returns early, so the substrings only run once a pickup date exists. I'm not changing how the dates are parsed. A value shorter than 8 characters but not empty would still throw. That is a separate issue, and this prompt only covers the empty case.

For the test, I insert a c_customerphoto row with getdate and returndate set to '' and a matching s_dress_infoset entry. In the form, I focus gv_photo row 0, enter the dress code in textEdit4, and run the search, which should produce no message. Then I press simpleButton2_Click. The test asserts that the message contains the empty-pickup-date prompt and that c_formal_dress_lease has no rows for the order.